Asking a storage building for its global storage capacity gives a different answer each time. The building information window should show the level's and building's storage aspects added up (500 plus 1000 makes 1500), and repeated queries must return that same total.

When a second aspect of the same storage type arrives, the accumulation into _storageAspects does `_storageAspects[aspect.Id].Value += aspect.Value`. The branch that adds the first aspect of a type to the dictionary is not part of what I am changing, but it probably stores the static aspect object itself, either the level's or the building's. If so, the `+=` writes into that shared MDAspect. The static data grows on every call, so the second query reports a bigger total than the first.

A copy-on-insert would also work. I prefer to leave the insert path alone and build a fresh MDAspect holding the same Id and the summed Value, then put it into the dictionary in place of the old entry. Nothing shared gets mutated that way. The test should set up a building with a GrindStorage aspect of 500 and a level-1 aspect of 1000. It calls GetResourceGlobalStorage once, discards the result, then calls it again and asserts it returns only GrindResource with an amount of 1500.